Three Unity-based host kinds (BepInEx, the Verse/RimWorld-style one, and the async OnLoadAsync/OnUnloadAsync one) each carry their own copy of the loop that runs frames, logs each frame, and always shuts the player loop down. Fold this into one shared path so they cannot drift apart.

Today the BepInEx host runs its frames in a try/finally. StandInPlayerLoop.RunFrame is called for frames 1 through frames, and "frame N done" is logged with Time.frameCount. The finally block logs "shutting down" and calls StandInPlayerLoop.Shutdown. The Verse host has a verbatim copy of this. The async host has the same loop but wraps more inside the try. OnLoadAsync is awaited first, and after the frames OnUnloadAsync is logged and awaited. This means a load or unload failure still reaches Shutdown. I'll add an internal static RunFrames(frames, before, after) on BepInExHost that keeps that exact ordering. It is not a variant that only loops, because then the async host would lose shutdown-on-failure around load and unload.

Both optional actions sit inside the try, so Shutdown still runs when either throws. If the frame loop throws, after is skipped, which matches the current behaviour where OnUnloadAsync is not reached. The other two files then call RunFrames and drop their UnityEngine imports. The Verse host passes no actions, and the async host passes load and unload lambdas. A test should pin the log order: load, frame lines, unload, then "shutting down". It should also check that Shutdown happens when before throws.